The device wrapper's read, write and I/O-control methods are cluttered and misleading around native call results. Several synchronous methods store a result in a local that is never read afterwards. The overlapped read and write methods keep their result in a variable named after DeviceIoControl even though it holds the outcome of ReadFile or WriteFile. Readers and code analysis tools trip over this. I'd like the code tidied so each result variable exists only where it is used and is named for the call it holds. Behaviour must stay exactly as it is today.

Right now six methods in the wrapper share a pattern. Each declares `bool deviceIOControlResult = false`, takes dangerous references on the handles, calls into `Win32Api`, and stores the call's boolean return in that local. In the first three methods (synchronous DeviceIoControl, ReadFile and WriteFile), the local is written once and never read again. In the three overlapped methods (two ReadFile variants, one taking a buffer and one a raw pointer, plus a WriteFile), the local is read: if it is true, `task.CompletedSynchronously` is set. So the variable does real work in the overlapped paths. Its name is the problem there.

The trigger is readability and noise, not a functional fault. A dead store like the one in the synchronous methods is the sort of thing analyzers probably flag. It also tells a reader "this result matters" when nothing looks at it. The name `deviceIOControlResult` on a ReadFile or WriteFile call looks like copy-paste left over from the I/O-control method. It makes someone scanning the overlapped code wonder whether the wrong API is being called.

For the synchronous methods, I'll drop the local entirely and call `Win32Api.DeviceIoControl`, `ReadFile` and `WriteFile` as plain statements. I could keep the local and add a discard, but that keeps a declaration whose only purpose is to be ignored. I could also start checking the return value. That would change behaviour, though, and this task is meant to leave behaviour alone. Whether these synchronous paths ought to act on a false return, for example by consulting the last Win32 error, is a separate question. It still needs a look on its own, along with how callers currently learn about failures. For the overlapped methods, I'll keep the local but rename it to `readFileResult` or `writeFileResult` to match the API it captures. The initial `false` value and the `== true` comparison stay as they are, so the logic stays word-for-word identical apart from the identifier.

Edge cases are mostly about not disturbing what surrounds the calls. The `returnSize` out parameter stays declared in every method, because the calls still write to it. The `DangerousAddRef` calls and their `addRefSucceeded` flags, and whatever release logic follows, are untouched. Evaluation order doesn't change either: removing the assignment doesn't affect when the native call runs relative to the add-ref. In the pointer-based overlapped read, only the device handle is add-ref'd. That stays the same too.

Nothing outside these method bodies should need to change. The variables are locals, so no signatures or callers are affected. I'll still search the file for any other `deviceIOControlResult` that might actually sit next to a ReadFile or WriteFile call, so the naming ends up consistent. The genuine DeviceIoControl method now has no such local at all.

As for tests, this is a pure refactor, so the goal is to pin the existing contract rather than add new behaviour. The useful checks are on the overlapped read and write paths. When the native call returns true, the task reports `CompletedSynchronously`. When it returns false, the flag stays clear. Tests should cover both the buffer-based and pointer-based read variants. For the synchronous methods, a test that a successful read or write still reports the same byte count through `returnSize` would confirm that dropping the local changed nothing observable.